Reformatting the instrument database does not handle replies reliably. If a reply from an earlier command is still flagged as received, a reformat the instrument never answers is taken as a success, and no communications time-out is reported. When the reply does arrive while the progress cover is open, the time-out is left running and can fire later for no reason. Reformat should report a time-out only when no reply comes.

In the reformat handler I send COMMAND_REFORMAT_FLASH, show the DeleteProgressDialog modally, and only then call waitForLongResponse. Nothing clears PacketReceived before the send, so a flag left over from an earlier exchange makes the wait treat the stale reply as the answer. The fix is to set PacketReceived to false just before sending. Clearing it after ShowDialog returns would be wrong, because a real reply can arrive while the cover is open and would be thrown away.

That case shows the second fault. In the wait routine, probably waitForLongResponse, commsTimeOut is armed and the function returns true when CommsTimeOutFlag is false. When the reply is already in, that path returns with the timer still enabled, so a late time-out can fire. I disable commsTimeOut before returning true.

The existing test, where the reply arrives under the cover, should also check that commsTimeOut is no longer enabled. A new test starts with PacketReceived set to true, uses a silent instrument and cancels the cover. It shortens the 200000 ms interval once the timer is armed, then expects the "communications time-out" message.